Adding an account for a cid that has no accounts yet fails. Looking up the current highest account id throws when the account table is empty, so the first account for a new cid can never be created. The first account should get accid 1.

The method builds a query for SELECT MAX(accid) against the per-cid AD_BASE.Account table, reads one row, and parses rd["accid"].ToString() with int.Parse. On an empty table MAX returns NULL. The reader hands back DBNull, whose ToString is an empty string, so int.Parse throws. The catch block swallows it, and accid probably stays -1. The existing comment already describes this, and callers such as AddAccount then fail for a fresh cid.

I'll compare rd["accid"] with DBNull.Value and treat NULL as 0. The caller probably adds one, which makes the first accid 1. Changing the SQL to COALESCE or IFNULL would also work, but the null check keeps the query the same and fixes the spot where the failure happens. I'll reword the comment to state the new behaviour. A test should check that an empty table yields 0, so the first accid is 1, and that a populated table still returns its maximum.